The settings-window tests repeat the same steps in several places. Each time they open the ⚙ dialog on a studio panel, pick a tab, grab the SettingsDialog, and press Close. The custom render style test writes all of this out by hand twice, and its delete pass lumps the tab switch, the delete and the close into one UI call. The shared helper can't be used here, because it always creates and closes its own panel, while this test has to check the same panel's render-style dropdown afterwards. The tests should read simply and share one way of driving the dialog on an existing panel.

Right now the helper InSettings(int tab, use) does several things in one go. It creates a studio panel with Ui.Studio and casts its ControlObject to a WinForms form. It clicks the "⚙" button inside Ui.Answer, selects the tab on the first TabControl, and hands the callback the form and the SettingsDialog widget. Then it presses Close and finally closes the panel. That works for tests that only care about the dialog. The custom-style test needs more: after adding and deleting styles it checks _renderStyleDropDown on the same panel. Because of that it can't use the helper, so it repeats the whole open/select/close sequence inline twice.

I want to split the helper in two. The core is a new overload, InSettings(StudioPanel panel, int tab, use), which does only the dialog work: open, select tab, call use, press Close. It leaves the panel open. The existing InSettings(int tab, use) becomes a thin wrapper that creates the panel, calls the new overload and closes the panel, so the tests that already use it keep working as before. I prefer this to adding a flag such as "keep panel open", because handing in the panel makes ownership clear: whoever creates the panel closes it.

The custom-style test then creates its panel, runs the add flow through InSettings(panel, 2, ...), checks _said, the dropdown and StudioSettings.CustomRenderStyles, runs the delete through the same helper, checks again, and closes the panel itself. One small difference is that the helper now selects the tab before fetching the dialog widget, where the old inline code fetched the widget first. I don't expect the order to matter. The delete click still goes through Ui.Run so it happens on the UI thread. Close now runs in a separate Ui.Run after the callback returns rather than inside the same batch. That should be fine, since Ui.Answer waits for the modal dialog to close.

Edge cases are few. If the callback throws, Close is never pressed, same as before. The wrapper's Ui.Run(panel.Close) is also skipped, just as in the old helper. Casting ControlObject directly inside the lambda passed to Ui.Answer is fine because that action probably runs on the UI thread, whereas the old code went through Ui.Get. Nothing outside these tests has to change. The related studio window test is also being cleaned up to wait with Ui.Wait instead of a sleep-and-poll loop, in the same spirit.

The tests should keep pinning down the same behaviour. The three status messages arrive in order, Copper Dusk shows up in the render dropdown and is stored with prompt "teal glass", and after delete both the stored styles and the dropdown entry are gone. All of this is on one panel instance that stays open through both dialog visits.